AdvancedComboBox remembers the last enabled selection even after the selection is set to -1 or the items are cleared. Picking a disabled item afterwards jumps back to that stale index, which may now be a different item. It should end up with no selection instead.

OnSelectedIndexChanged keeps mPreviousIndex so that picking a disabled item can be reverted. When an enabled item is selected it records MyBase.SelectedIndex. When the outer condition fails, which is probably the no-selection case, it leaves mPreviousIndex untouched. mItems_Cleared also empties MyBase.Items without touching it. So after SelectedIndex = -1, or after Items.Clear followed by new adds, picking a disabled entry restores an old index. That index can point at an unrelated item or past the end of the list.

I will reset mPreviousIndex to -1 in an Else on that outer branch, and also right after MyBase.Items.Clear() in mItems_Cleared. I am not certain the base clear raises SelectedIndexChanged, and setting it explicitly does no harm either way. I will also update the field's doc comment. The test should cover two cases. In the first, select 0, set -1, then pick disabled item 1, and expect -1. In the second, clear the items, add an enabled "a" and a disabled "b", pick "b", and expect -1.